Three tool dialogs in the Emisije module's action handler are opened modally but never disposed: "Štancanje emisija", "Široko brisanje" and the FireOps import. Each use leaves a form's window handle and resources behind until garbage collection. They should be released as soon as the dialog closes, and the Emisije and Quadero views should still refresh afterwards.

In each of the three cases the handler creates a form (StancanjeEmisijaForm, SirokoBrisanjeForm, ImportEmisijaFireOpsForm), calls ShowDialog, and then refreshes the "Emisije" and "Quadero" views through ModuleManager.RefreshModuleView. A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller has to dispose it. Nothing here does, so every invocation leaks a form until the finalizer runs. I will wrap each construction in a using block around ShowDialog. That disposes the form even if ShowDialog throws. I prefer it to an explicit Dispose call after the dialog, which would be skipped in that case.

The refresh calls stay outside the using block. The comment above the cases says the views should refresh whatever the dialog result was, and none of these cases reads the result or any property of the form after it closes. So disposing first changes nothing the refresh depends on. Other cases in the same switch probably follow the same pattern and are worth a look, but I am limiting this to these three. A manual check should open and close each dialog, cancelling and confirming, and verify that both views refresh and no exception occurs.